In the period and department handlers on this page, the value returned by the SetupBLFactory getters is explicitly cast to the same interface type it is assigned to (IBLCalenderPeriod, IBLDepartment). These casts are noise, make the code longer to read, and hide a mismatch if a factory's return type ever changes. The wanted outcome is that these call sites take the factory result directly and behave exactly as before.

Right now the handler that fills ddl_Period gets its business object with SetupBLFactory.GetCalenderPeriod() and casts the result to IBLCalenderPeriod before calling GetPeriodByYear. The department handler gets its object with GetDepartment(), casts it to IBLDepartment, and then calls GetEmpByDptId. In both places the local variable already has the interface type. So the cast only does something if the factory returns something broader. I'm assuming the factory methods already return these interfaces. I still need to check their signatures, because if one of them returns object or a base type, dropping the cast stops the build. The same pattern shows up in other pages for location, designation, employee and the attendance factories, so I'll clean them all up together and keep the style consistent.

Another option is to switch to var. I'd rather keep the explicit interface-typed locals, because they document what each call site depends on. Removing the cast doesn't change anything at run time when the types already match, so the code paths stay the same, including the existing handling of the "000" year item and the "ALL" option. There is no new logic to test. A successful build, plus a quick check that the period and department dropdowns still fill as before, should be enough.